In the UI test suite, one failing test can leave a message box or modal dialog open, and then every test after it fails as well. Tear-down is also unreliable: closing the main window can stop on a confirmation about open positions or orders left by earlier tests, while the server is already stopped. Each test should start clean, and shutdown should finish.

Right now the Terminal fixture has no way to recover between tests. Whatever modal dialog a failed test leaves open stays up and blocks the next test. Dispose stops the server first, posts Main.Close, and then joins the UI thread for up to 20 seconds. If closing raises a message box about leftover positions or orders, nobody answers it. The join simply times out, with the server already gone underneath the terminal.

I'll add a Reset that each test class calls from its constructor. It finds the last visible modal form in Application.OpenForms, but never the frmDataLogin dialog, because the connection tests depend on it. It sets that form's DialogResult to Cancel and waits until the form is hidden. It repeats this up to 10 times, so nested dialogs close innermost first. I'm keeping Reset as a fixture method and calling it explicitly, because a global hook would also catch dialogs a test opens on purpose. Dispose will poll while the UI thread is alive, up to the same 20-second deadline, and answer any message box with OK. Exceptions there are swallowed, since a box can close mid-check. Server.Stop moves to the end. A test should leave a message box open and check that the next class starts with only the login dialog showing.